The bot sits idle while a quest is running, even though the tavern settings let the user end quests early with an hourglass or a mushroom. Those skip settings should take effect: a running quest should be ended so the turn can go on to fights, new quests or the city guard.

Today DoTasks runs the work that does not need the character (fortress, guild, the wheel, city tasks), then returns if the account is not started or IsBusy. A running quest counts as busy, so the dungeon, portal and quest steps never run until it ends by itself. The skip settings (SkipQuests, SkipQuestsWithGlass with SkipQuestsWithGlassMinutes, SkipQuestsWithMush) are never acted on. I'll give TavernTasker a SkipQuest method and call it only when the account is busy. If it returns true, the turn falls through to the fight and quest steps. This keeps the guard in one place rather than putting quest checks into each fight tasker.

The method must return false unless SkipQuests is on and CurrentAction is Quest. It prefers the hourglass only when one is owned and the quest runs longer than the minutes setting. Otherwise it uses a mushroom if one is owned, and if neither applies it returns false. A failed send returns false too, so the turn still stops as before. The test should set a five-minute threshold and expect two log entries: first "Quest skipped with an hourglass", then "Quest skipped with a mushroom". It should also expect thirst and mushrooms to end at zero.